The test project repeats the same small helpers in several test classes. Each one has its own way to show a form while dismissing its message boxes, to click a button through its handler and collect the message texts, to run a command-line tool, and to poll until a condition holds. The copies have drifted apart. One waits without pumping window messages, and one starts a compiler without checking whether it succeeded. I want one shared version of each helper used by every test class, so that fixes reach all tests and a failing tool stops the test.

In the settings-window tests, `Otevri` creates an `OknoNastaveni` and shows it inside `Prostredi.Hlasky` with `Application.DoEvents`, so that Load runs and any message boxes it raises are closed. A private `Klik` wraps `Prostredi.Volej(okno, tlacitko + "_Click", okno, EventArgs.Empty)` in `Hlasky` and returns the collected texts. A private `Prikaz` starts a process with `UseShellExecute = false`, sets the working directory, redirects standard output, reads it to the end, waits, and asserts an exit code of 0. The certificate test uses it for openssl and certmgr.

The other test classes repeat the same pattern in their own forms. The service test has its own `OkBezSluzby` with the show-and-click sequence written inline. It also has a private `Cekej` that sleeps 250 ms a step without pumping messages, and elsewhere a hand-written loop of `DoEvents` and 50 ms sleeps waiting for `btnOdeslat` to become enabled. The updater test calls `Process.Start` on mcs and only waits for it, so a failed compile is not caught there. It then fails later and less clearly. Another test repeats the inline show and the polling loop, with a separate `Assert.True`.

`Prostredi` is already the static helper every test uses for `Hlasky`, `Volej` and `Pole`, so the shared versions belong there. A base test class would also work, but the tests already call `Prostredi` directly and don't share a parent. I'll add `Ukaz<T>(T okno) where T : Form` so it returns the concrete window type and still fits a `using` block. `Klik(Form, string)` returns `List<string>`, so `Assert.Empty` and `Assert.Equal(new[] {...}, ...)` keep working unchanged. I'll also add `Prikaz(program, argumenty, slozka)` with the same body as today, and `Cekej(Func<bool>, int sekund)`, which pumps messages with `DoEvents` and sleeps 50 ms for up to `sekund * 20` steps, then asserts the condition. In this file `Otevri` stays as a one-line wrapper around `Prostredi.Ukaz(new OknoNastaveni())`. `Prvek` stays too. Every `Klik` and `Prikaz` call switches to the `Prostredi` version.

Some details need care. `Prikaz` has to read standard output before `WaitForExit`, or a chatty tool could block on a full pipe. Standard error is not redirected, so it still goes to the console, which is the same as today. Pumping messages in the shared `Cekej` is a small change for the service test, which only slept before. That test waits on a log file, so pumping should do no harm, and it is what the window-polling call sites already did. Moving mcs onto `Prikaz` means a failed compile now fails the test at once, which is what I want. The updater's wait for the marker file becomes `Cekej(..., 30)`, replacing a loop of 120 steps at 250 ms plus a separate assertion. The button waits become `Cekej(..., 10)`, replacing 200 steps at 50 ms.

I'll also rename the service helper to `OkSeSluzbou`, because it toggles the service both on and off. The `System.Threading` and `System.Diagnostics` usings that become unused in those files should go. This file used fully qualified `System.Diagnostics` names, so it needs no using changes. `Prostredi` probably already imports `System.Diagnostics`, but I still need to check that it has `Process`, `Func` and `Application` available.

No new behaviour needs its own test. The existing tests are the check. They should pass with the same message texts: "Složka pro odesílání neexistuje.", "Tato přípona je již zadána." and the server-connection messages. The settings file should stay unchanged after a rejected OK, the certificate should still be found, and the updater and service scenarios should still complete within their timeouts.